When the agency login fails to load, the agency login section on the page simply disappears, and the user gets no hint that anything went wrong and no way to recover without reloading the whole page. The section should instead report that the login could not be loaded, explain why in user-facing terms, and let the user try loading it again.

Right now BuildRenderTree returns early with nothing rendered whenever _login is null. The load method calls Api.GetAgencyLoginAsync, and a bare catch swallows any exception and sets _login to null. So a failed request looks the same as "nothing to show" and the section vanishes. I want to keep the exception message in a new nullable field. On failure I set it from ex.ToUserMessage(). On success I clear it, so a retry that works removes the error. In the null-login branch, if that field is set, I render DsStateInlineError with a title and the message, plus an "fp-slink" button whose onclick calls LoadAsync. That gives a retry in place, which fits the inline-error pattern better than throwing or showing a page-level message.

The new sequence numbers have to stay distinct from the ones the main branch already uses, so I'm starting this block at 118. If _login is null and there is no error, the method should still render nothing, as it does today. Tests should check three things: a failing API shows the title and message; clicking "Try again" reloads and shows the login on success; a later success clears the error.